Several settlement-record forms read the selected settlement's fields (msgid, SettlementID, ValidFlag, MdtrtID, BillType, AdmID, billID, recordID and, in places, MdtrtCertType) in slightly different ways. I want every handler that acts on the current grid row to read these values the same way: from the grid's source table, at the position of the row bound to the current grid row. The chosen settlement must still be the one sent, printed or uploaded when the grid has been re-sorted, and the behaviour of each handler must otherwise stay the same.

In this file, two handlers start the same way. Each takes the DataRow behind dgvSettlRecord.CurrentRow through its DataRowView and reads eight columns straight from it. Those columns are msgid, SettlementID, ValidFlag, MdtrtID, BillType, AdmID, billID and recordID. The handlers then put AdmID, billID and recordID into Global.pat. The first handler's comment notes that int.Parse on an empty or non-numeric AdmID throws, the catch shows the message, and nothing is sent. The second handler's comment says the bound row is used so that a sorted grid still picks the chosen settlement. Other forms in the project do the same lookup. Some of them do it differently: they mix a bound DataRow with dgvSettlRecord.Rows[CurrentRow.Index] for the admType cell.

What I want is one way of reading the selected row, used everywhere. I will cast dgvSettlRecord.DataSource to DataTable. I will find the bound row's position with Rows.IndexOf on the DataBoundItem's Row. Then I will read every column through dataTable.Rows[num]. Because the index comes from the bound row, sorting the grid does not change which record is read. I rejected using CurrentRow.Index against the table, even though some forms already have that index to hand. It is a position in the view, so after a sort it would point at a different record. The forms that read admType from the grid still read a cell. They should read it from CurrentRow.Cells and not from Rows[index], because that index will now be a table position and not a grid position.

There are some edge cases. A null CurrentRow still throws before any value is read, and the existing catch handles it, as it does today. The cast assumes DataSource is a DataTable. If any of these grids is bound through a BindingSource or a DataView, the cast throws, so each form's binding still needs a look. The bound row should always belong to that table. If it ever did not, IndexOf would return -1 and the indexer would throw inside the try. The int.Parse behaviour on AdmID does not change.

The other settlement forms need the same treatment. That covers the send, upload, print and city-print paths, and the handlers that build JSON parameters from AdmID, SettlementID and ValidFlag. A test should bind a DataTable with several rows, sort the grid by some column, and select a row whose view position differs from its table position. It should then check that the handler reads that row's SettlementID, AdmID, billID and recordID, and that Global.pat.adm_Dr matches. It should also check that a non-numeric AdmID ends in the catch and nothing is sent.